The application settings test changes dark mode, alert sounds, default measurement unit and guard area line distance, then restores the defaults only at the very end. If any step or assertion fails first, the changed settings persist and can break later tests that share the same running app. Restoring the defaults should happen whether the test passes or fails.

Right now the test in ApplicationSettingsJobTests gets the LocalUserSettingsRepository and the current user. It opens the settings page, flips the switches, logs out and back in through the login command, and asserts that the page reads back (true, false, Cables, 2.5). Only after that assertion does it call SaveDarkMode(false), SaveAlertSounds(true), SaveDefaultMeasurementUnit(Meters) and SaveGuardAreaLineDistance(3). A failed Assert.Equal throws, so those resets are skipped. The RunningApp is shared, so dark mode, muted sounds and cables would then probably affect whatever test runs next.

I'll move the body into a private helper that takes the settings repository and the user, and have the test call it inside try with the four saves in finally. This restores the same values as before, now on every path. It is simpler than a per-class fixture reset, and it leaves the body unchanged so it still checks only the read-back. One thing to keep in mind: if the failure happens mid-login, the resets still run through the repository directly, not through the page, so they do not depend on UI state.